The scale and mixer code has several misspelled or unclear identifiers: a loop variable called `clentHandle`, a bare `b` for the reset-mode flag, a discharge-ready write-complete handler named after `ISubGroup` even though it is wired to `IOPCGroupDischargeReadyFlag`, and, elsewhere, `mixerLowPasuse`, `dgvHighMxier` and a generic `flag` result. They make the code harder to read and search. I want these names corrected so they say what they hold and match what they are attached to. Runtime behaviour must not change.

In the scale class, the `PCControlReset` timeout path unpacks element 0 of `ActionEventArgs` into a local called `b`. It then resends with that value. The comment above it already explains that this bool is the reset mode handed to `DountdownPCControlReset.Start`, so the name should carry that meaning. I'll call it `isSystemReset`. Further down, the process-config loop iterates `dItemValues.Keys` as `clentHandle`, which is a misspelling of clientHandle, and switches on it for cases 1 to 6. Fixing the spelling touches the foreach variable, the switch and every indexer inside the cases. The casts and the truncation comment stay exactly as they are.

The handler naming is the most misleading of these. The group is created into `IOPCGroupDischargeReadyFlag`, but its `AsyncWriteComplete` is hooked to a method named `ISubGroupDischargeReadyFlag_AsyncWriteComplete`. Anyone searching by group name would miss the handler. I'll rename the method to `IOPCGroupDischargeReadyFlag_AsyncWriteComplete` and update the subscription to match. The signature, `Item[]` plus `object requestHandle`, stays the same, so the delegate still binds. Before renaming, I still need to check the whole class for any other reference to the old name, such as an unsubscribe with `-=`. A stale reference there would fail to compile, which is better than failing silently at runtime, but it should be caught now.

I am choosing plain renames over wider tidying. For example, I could leave the `(bool)ActionEventArgs[0]` unpacking or the switch shape alone and restructure them. That would mix behaviour risk into what should be a readability change. The mixer, PLC and OPC paths are timing-sensitive, so I want nothing to change except identifiers.

The same cleanup reaches other files. In the low mixer control, `mixerLowPasuse` becomes `mixerLowPause`. That covers its construction, its event wiring, its `Owner`, the `Dispatcher.Invoke` close, and the comment explaining why `OnLowMixerReset` must run last. In `UpdateCurrentLowProcessStep`, the returned `flag` becomes `result`. In the system config form, `dgvHighMxier` becomes `dgvHighMixer`, and its `_DataError` and `_CellValidated` handlers are renamed with it. That grid is a designer control, so the designer file's field declaration and event hookups probably need the same rename, or the form won't compile.

The existing config-form test looks the grid up by field name through reflection in `Rows(...)`. After the rename it must ask for `dgvHighMixer`, otherwise the lookup fails rather than the assertions. The test should keep asserting the same row values, 120.5 and 60, to show the data binding is unaffected. No new behaviour needs a new test. A clean build plus the existing tests passing is the check that the renames are complete.